On Mono, typing an invalid time such as 25:99 into a TIME-mode mask box (for example 入院時刻 on MSR010F010's 詳細１ tab) and pressing Tab gives no S0016 message, and focus moves on. The bad time should be reported and focus should stay, matching .NET.

In the leave/validating handler of BT_Mask, the Select on the mask mode only zero-pads PID and, for LONGTIME/SHORTTIME, runs duration checks. TIME has no branch here, because on .NET the check comes from the MaskedTextBox's TypeValidationCompleted event, which BT_Mask_TypeValidationCompleted handles. Mono's MaskedTextBox never raises that event, since its ValidateText is not implemented. So on Mono the time is never checked. I add a TIME case that runs only when Mono.Runtime exists, so .NET does not get the check twice. It builds a TypeValidationEventArgs from ValidatingType, using IsDate(MyBase.Text) as the validity flag. It calls the same handler and copies te.Cancel into e.Cancel. Reusing the handler keeps the message and the focus behaviour in one place. I am guessing the handler shows S0016 and sets Cancel on failure; that still needs a look.

A blank TIME box probably needs thought, because IsDate of an empty or mask-only string may be false, so the handler's own empty-text handling matters. The test should open MSR010F010 and tick 入院時刻, which means DetailTests.Tick must become Friend. It then types 25:99 and sends Tab. It should assert that the status bar reads 時間の入力が正しくありません。 (S0016) and that the box still has focus.